When I look up the segment for an x that lies outside a polyline's range, I get the first or last segment even if it has zero width (two vertices with the same x). Interpolating over such a segment goes wrong. An out-of-range x should land on the nearest segment of nonzero width.

The lookup halves `divider` each step and moves `index` left or right depending on whether `x` is below `vx1`. When `index` falls below 0 it clamps to 0, and when it passes `VertexCount - 2` it clamps there, then breaks. Polylines can start or end with repeated x values, for example a vertical step at an end. In that case the clamped segment has `Vertex(index).x == Vertex(index + 1).x`. Any caller that divides by the segment's x span probably gets an infinity or NaN from it.

I'll keep the clamp and, from that point, walk inward past every zero-width segment. At the low end I move forward while `index < VertexCount - 2`. At the high end I move backward while `index > 0`. Both bounds stop the walk when every vertex shares one x, so it still returns a valid segment and never runs out of range. The in-range path stays as it is. A test should build a polyline whose first two and last two vertices share x. It should check that queries below and above the range return the first and last segments of nonzero width. It should also check that an all-equal-x polyline does not fail.